The playlist page highlights the wrong row as "playing". It also sometimes fails to show the device's playlist properly. When the device plays a single file, or stops, the page still treats a playlist entry as current. The playlist table is also read with the wrong length. The page should mark only the entry the device is actually playing from its playlist, and it should load the playlist table intact.

The playlist-control notification handler sets CurrentlyPlaying straight from the FileIndex of the parsed AnimationCommand. It ignores the command. So when the device is playing a single file, or is idle, the index still gets reported as a playlist position, and the page marks some row as playing. The connect path already treats only AnimationStatePlayingPlaylist as naming a playlist entry. I'll make the notification follow the same rule and report -1 otherwise. CurrentlyPlayingFileChangeEvent still fires with the last and new index, so listeners just see -1 as "nothing playing".

Separately, the playlist read passes FileTableNumBytes as the length, while PlaylistTable is built with PlaylistTableNumBytes. That mismatch probably explains the broken or CorruptDataException playlist loads. The read length should be PlaylistTableNumBytes.

The page's handler has to treat these indices as device playlist indices, not row indices, and must tolerate -1. A test should check three things: a single-file or idle notification yields -1, a playlist notification yields its FileIndex, and the playlist table reads PlaylistTableNumBytes.